The scene serialization code in Scene keeps the found root object in a local variable named `Entities`, the same name as the `Entities` type used elsewhere for loading entities. This hides the type inside that method and makes the code confusing to read. Scene serialization must produce the same output as before.

Today the method collects every GameObject, walks the parentless ones and skips or handles names containing "Test". It keeps the last root named "Entities", then gathers every `EntityBase` under it with `GetComponentsInChildren` and adds each `Serialize()` result to a JSON array. The local named `Entities` shadows the `Entities` type, which other code calls as `Entities.LoadEntity`. Any use of that type later in this method would bind to the GameObject instead. I could qualify the type at each use, for example with `global::`, but a neutral local name is simpler and makes the intent plain.

I am renaming only the variable, to `root`. The string literal "Entities" used for matching stays the same. So does the rule that when several roots share that name the last one found is used, and its comment stays. I am also tidying the redundant `EntityBase` casts in `PlayerEntities` alongside this. A check should confirm that serializing a scene with an "Entities" root gives the same array as before, and that a scene without one still gives an empty array.